The collective camera settings screen for ONVIF devices does not show the selected cameras correctly. It does not receive its data under the item IDs it reads. Its select column does not start from each camera's check in the main list. Its error icons cannot find a row's camera. The screen should open with the checked cameras selected and with working per-row error display.

Today GetItemData_CameraSettingMainView hands the clones over under ConstantValueDefine IDs numbered 1 to 4 in order. OpenSubwindowCamCollectiveSet's SetItemData reads AcCommon.ItemID numbers instead, so the two sets need to match. I'll tie the four screen-facing ConstantValueDefine members to CameraMasterList, SelectedDataGrid, CamSetFlyoutClose and DarkTheme. I'll pin DNLOADCONFIG_DEVICEFILTER to 5 so the download members keep their numbers. I prefer this to renumbering the screen's reads, since the screen is the consumer.

The grid rows also lack a DevID column and an IsSelect column. MakeIDList needs both first. The table builder needs an int DevID column named by its number, plus the DeviceTreeColNumber column, and a bool IsSelect column. The row filler writes the dictionary key as DevID and copies IsSelect from the clone. The column maker keeps the numeric name, with UniqID and CheckBox types. The DevID lookups near the row-update code index the column by the enum name. They need to use the number. DevID goes into the ID alias group so IsErrDispClass can resolve it. IsSelect should come from the main list's check, probably through the CHECKED/LBFLAG alias group; that part still needs a look. The test helper sets IsSelect true directly, which hides this gap. I'll drop that line and keep only LBFLAG. The test then pins several things: the list sits under CameraMasterList, and an ItemWordCtrl sits under SelectedDataGrid. Every clone must carry IsSelect true and a DevID equal to its key.